In the upload action of the marriage exam module, the code that walks the selected records names its variables as if they held ID-card numbers (`sfz_hm`, `dao`, `str`). They actually hold archive IDs (`daid`). The values are split from the posted data, matched against `a.daid`, and passed to every `dataLoadYw` call. The misleading names make the loop hard to follow and easy to misuse. Please rename them so they reflect archive IDs. Upload behaviour must stay exactly the same.

`dataUpload` takes the comma-separated `data` field from the request and splits it into `str`. For each element it strips double quotes and stores the result in `sfz_hm`. It then uses that value in a SQL filter on `a.daid` joined to `sj_hjyy_bsxwv` with `zt=0` and `jclx='孕优'`. Inside the row loop it overwrites `sfz_hm` with `dr["daid"]` and calls `dataLoadYw("busiAchive", ...)`. Next it queries `bRzyqysunload.GetModelFilter` with `daid='...'`. For each matching log entry it calls `dataLoadYw` for the wife and husband general, physical exam, reproduction and clinical sections, plus the B-mode, evaluation advice and early info sections. At every point the variable holds an archive ID. Nothing in this loop treats it as an ID-card number, and the name `sfz_hm` suggests the opposite.

The problem is readability. A reader seeing `sfz_hm` compared against `daid` may suspect a bug, or may "fix" the filter to use an ID-card column and break the upload. `str` and `dao` carry no meaning at all. I want to rename `sfz_hm` to `daid`, `str` to `daidList`, and the loop variable to `quotedDaid`. The last name records that the raw element still carries quotes until the `Replace("\"", "")`. A local named `daid` does not clash with anything, because the column references are string literals (`"daid"` in the indexer, `daid=` inside SQL text).

I am keeping the rename purely mechanical, even where the code suggests further cleanup. The reassignment from `dr["daid"]` inside the row loop is redundant, since the query filters on that same value. The SQL is built by concatenation with the single-quote doubling kept as it is. Changing either would alter behaviour or widen scope beyond a naming fix, so both stay exactly as they are. The `Replace("'", "''")` calls simply move onto the new variable name. Because the variable is declared outside the try and reused across iterations, its scope is unchanged. The part of the method after these lines probably also refers to `sfz_hm`, for example in a catch block or later upload steps. I need to check the rest of the method and rename every reference there too, or the build will fail. No other file should need to change, since these are locals.

Edge cases are inherited, not introduced. An empty `data` field still yields one empty element and queries with `daid=''`. Values with spaces after commas are not trimmed, as before. If the first query returns no rows, the variable keeps the stripped request value and the log filter uses it, exactly as today.

For tests, the useful assertion is that behaviour is identical. Posting a quoted list of several archive IDs should produce the same SQL text, the same `GetModelFilter` filter strings, and the same sequence of `dataLoadYw` calls with the same section names and IDs as before. An ID containing a single quote should still be escaped in both queries. Compiling the full method confirms no stale reference to the old name remains.